The interop wrapper classes under FM.UI, such as SetPieceRoutineFrequencyEventContext, are hard to read. Almost every accessor and method repeats explicit casts that do nothing: `this`, `value`, `evt` and `stream` are cast to Il2CppObjectBase before being passed to IL2CPP helpers, and pointer null checks cast both sides to IntPtr before comparing against zero. This noise hides what each accessor actually does. It also makes reviews of these files slow. Please strip these redundant casts from the wrapper classes so the code reads plainly. Behaviour must stay exactly the same.

Every field accessor and method wrapper in SetPieceRoutineFrequencyEventContext follows the same pattern. It gets the native pointer of the wrapper through IL2CPP.Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr, adds a field offset or calls il2cpp_runtime_invoke, and then checks a pointer against zero. The BindingPath getters box the struct at the field address. The reference-typed getters read the slot, give null for an empty slot, and otherwise fetch a pooled wrapper. The setters store through il2cpp_gc_wbarrier_set_field. The invoke wrappers pass an exception out-pointer and call Il2CppException.RaiseExceptionIfNecessary when it is non-zero. None of that logic is wrong. The problem is that each call site is padded with `(Il2CppObjectBase)this`, `(Il2CppObjectBase)value`, and comparisons like `(IntPtr)valuePtr == (IntPtr)0` and `exception != (IntPtr)0`.

These casts are all redundant. The class derives from Il2CppObjectBase, probably through EventContextBase. Passing `this` therefore converts implicitly to the helper's parameter type. The same holds for `evt`, `stream`, and the InteropReference and TypedValue setter values. `valuePtr`, `returnedPtr` and `exception` are already declared IntPtr, so casting them to IntPtr does nothing. I plan to drop the upcasts entirely and write the zero checks as `valuePtr == 0`, `returnedPtr == 0` and `exception != 0`.

One alternative is to write the comparisons as `== IntPtr.Zero`. The other wrapper files already use that form in places, such as the null checks in SimulateCheckboxClickEvent and the Copy override elsewhere. That form compiles under any language version. The bare literal `0` only compiles where IntPtr behaves as nint, which means C# 11 or later on a runtime with numeric IntPtr. I still need to check the project's LangVersion and target framework before relying on it. I prefer the literal form for brevity. If the build rejects it, `IntPtr.Zero` is the fallback, and the only cost is a few more characters.

Overload resolution is another thing to check. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has any other overload that `this` or a typed value could also bind to, removing the cast could pick a different method or make the call ambiguous. I expect a single overload taking Il2CppObjectBase, but I will let the compiler confirm it. Null values need no special handling. Casting null to a base type never changed it, so a null `value` still reaches Il2CppObjectBaseToPtr as null and becomes a zero pointer as before. The `(int)` on the offset and the `(byte*)` pointer arithmetic stay as they are, because those conversions are real.

The same cleanup has to go through the other wrapper classes changed alongside this one. That includes SimulateCheckboxClickEvent, whose `(VisualElement) null` in the conditional can also go because the other branch fixes the type. It also includes the ShowDateWidgetEvent context and ManagerCreationRefreshReputationMandatoryFieldsEventContext. Doing them together keeps the wrappers consistent, so a reader does not wonder why some files cast and others do not. I will leave the comments untouched, since what they describe does not change.

Since behaviour must not move, tests should pin down the existing contract rather than anything new. A reference field getter returns null when the native slot is zero and the pooled wrapper otherwise. Setting a reference field to null writes a zero pointer through the write barrier. The BindingPath getters return a boxed copy whose edits do not reach the field. A native exception from Copy, FillEvent, Serialize, OnSetup or the SerializableIdentity getter is still raised as a managed exception. Copy still returns null on a zero result. A clean build with no new warnings or ambiguity errors is the main check that the cast removal is purely cosmetic.